Update notices from the notification feed are shown with broken titles and sometimes with a garbled or failing notice. The code assumes that "update:" is always the first seven characters of a feed or item title. If the tag sits anywhere else, for example after a product name, the title that is displayed and parsed is cut in the wrong place. Separately, a notice whose message or link field is empty loses its field alignment when it is queued. The date and version are then read from the wrong positions. Any title containing the tag, in any position, should work, and empty fields should be tolerated.

At present, every branch that handles an "update:" title matches the tag case-insensitively with Contains on the lowercased text. It then strips the tag with a fixed Substring(7). This covers the feed-level title, text-content items and summary items. The match and the cut disagree: a title like "Product Update: 2.1" passes the check, but the first seven characters are removed instead of the tag. The leftover string goes to FindVersions and into the queue, so the version can be missed or the title comes out mangled. My fix is to cut right after the tag's actual position, using IndexOf on the lowercased title plus the tag's length. Lowercasing does not change the string's length for these ASCII characters, so the index maps back onto the original text. Text before the tag is dropped, and leading whitespace after it stays exactly as it does now.

The second problem is in how the queue is unpacked. Entries are fields joined by "::::" and split with RemoveEmptyEntries. When a message or link is empty, the later fields shift down, and arrPara[3] is no longer the date. That can make Convert.ToDouble throw or misroute the notice. The existing comment works around this by demanding non-empty fields, but nothing enforces that, for example when there is no link. Splitting with StringSplitOptions.None keeps every field in place, and I will reword the comment to match. A message that itself contains "::::" would still break things, but that is not new.

Tests should cover titles with the tag at the start, in the middle, and in mixed case, checking that the extracted title begins right after the tag. They should also queue an entry with an empty message or link and confirm that the date and version are read from the correct indices.